When the Wz load arrows entity goes through its saved/restorable state in the editor (for example on undo/redo or copy), its layer offset is lost. The restored entity comes back at the default offset instead of the one it had. The layer offset should survive that round trip like colour, scale and the load values already do.

This memento-style class for the loads Wz arrows entity stores its data in auto-properties. Today those are Scale, WzLoadValue, MaxAbsWzLoadValue, ArrowsColor and VisualOrder, among others. Restoring builds a new entity through an object initializer that sets VisualOrder, CustomScale, WzLoadValue and MaxAbsWzLoadValue, then calls CopyDataToObject. CopyDataFromObject reads the same fields back from a loadsWzArrowsEntity. The entity has a LayerOffset property, but nothing here captures or sets it, so any restore silently resets it.

The fix follows the existing pattern. I add a double LayerOffset property, set it in the object initializer next to MaxAbsWzLoadValue, and read it in CopyDataFromObject alongside CustomScale. The entity's LayerOffset type and setter still need a check to be sure it is a settable double. A test should capture an entity with a non-default LayerOffset, restore it, and assert the offset matches the original.